Analytic cost-centre movements created from production progress are tagged with a linked-document type that differs from what other production-progress code uses. Lookups and document navigation keyed on the progress document therefore miss them. The linked type should match consistently everywhere.

The method that builds the unlinked cost-centre movement sets TipoDocumentoCollegato to TipologiaDocumento.AvanzamentoFasi. Other code that handles the same progress records still needs aligning. The quality report lookup, the analytic navigation of previous documents, the report read and delete queries keyed on IdFeedback, and the warehouse movements from production progress each use AvanzamentoFasi or DocumentoAvanzamento. Those are being moved to AvanzamentoFeedBack. If this movement keeps the old value, navigation and filters that compare against AvanzamentoFeedBack will no longer match it.

I will set the value to AvanzamentoFeedBack here. I will not add special cases in readers to accept both values, because one value is simpler. Existing rows saved with the old integer will probably still carry it, so stored data may need a look, possibly a migration. The Commento text stays unchanged. A test should build a movement from progress and check that TipoDocumentoCollegato is AvanzamentoFeedBack, so that navigation from the progress record finds it.